The Canon model readers, including the imagePROGRAF/iPR V700 P400 class, hold the printer they are reading in a field called `bx`. The name says nothing about what it holds, so the capability setters, the firmware read and the counter loading are hard to follow and easy to get wrong when a new model is added. The device field should have a name that says it is the printer device. Every model reader should use that name the same way, and nothing about what gets read or recorded should change.

Right now the constructor stores the incoming `PrinterDevice` in `bx` and logs its manufacturer, model and resolved IP through that field. The capability overrides for this model set IsCopier, IsDuplex, IsColor, IsFax and IsScan to true on `bx`. The firmware read passes `bx` to `SnmpHelper.GetResponse` on the Canon firmware OID and returns an empty string if that fails. The counter method passes `bx` to `GetResponseInt32` with `OidGeneral`, and then to `Statistic.AddCounter`. Nothing is broken. The only problem is that the name `bx` is unclear, and the same pattern is copied into the TX4100, TM200 and TX3000 readers.

I'm renaming the field to `printerDevice` and not adding a second, better-named alias. An alias would leave two names for the same object. The field is probably declared in a shared base class, so the rename has to go there too. Any other manufacturer readers that touch `bx` need a look as well, or the build will fail. In the constructor the parameter has the same name, so the assignment has to use `this.printerDevice`, and the debug log uses it as well. Otherwise the assignment would write the parameter to itself and the field would stay null. The log could read the parameter directly, but going through the field keeps the log exactly as it was. The other methods have no local variable with that name, so they can use the plain name.

The behaviour should be identical. A test should check that, for this model, all five capability flags end up true. It should check that a failed SNMP firmware read still gives an empty string. It should also check that a counter of type `CounterType.Total` is added to the device after the base counters load. Most importantly, it should check that the device is actually non-null after construction.